Asking an inventory item whether its element is opposed to another one currently throws a not-implemented error. Any code that checks elemental opposition (fire/water, light/dark, bio/mech) therefore crashes. The check should give a real answer, driven by the game-design element data.

Right now IsElementOpposed on InventoryObject just throws NotImplementedException("inventory"). Its neighbour checks, like the one that compares secondaryElement to the argument, are simple equality tests. The opposition pairs (fire and water, light and dark, bio and mech) live in the game-design table GameDesign/Inventory/elements. I'll read that table through CSVLoader.LoadMultiple instead of hardcoding a switch, since the other managers now load their data from such tables too. I'll load it once into a static dictionary keyed by element, using the "element" and "opposed" columns, which I parse with Enum.Parse.

The answer should be true only when itemElement has an entry in the table and that entry equals the given element. If itemElement has no row, it should return false and not throw, so I'll use TryGetValue. A bad element name in the CSV will still throw from Enum.Parse, which is acceptable for data errors. Tests should check each pair in both directions, a non-opposed pair, and an element with no row.